The prop skills and the room layout code use placeholder local names like tempCell, monstor1, xcell and x2/y2, which say nothing about what the variable holds. PropSkill30028 also hardcodes the board size in its line scan, using 8 for rows and 7 for columns, instead of taking it from the room. I want clear, descriptive names throughout and the scan bounds tied to the room's own grid dimensions. Gameplay must not change. The goal is code that is easier to read and does not quietly go wrong if the grid size ever changes.

In PropSkill30028 the skill compares the target index with the caster's index and then walks outward in that direction. It collects every unopened cell into cells. The upward and rightward loops stop at literal bounds: y < 8 and x < 7. The downward and leftward loops run to 0. The comment above the loop says these numbers match the grid size, so today they only duplicate Room's dimensions. Room already exposes ColCnt and RowCnt, and its Reset code bounds the opened block's start position from them. If the board were resized, this skill would skip cells or ask GetCell for indices off the board. Neither case would produce an obvious error here. So I'm bounding the loops by Room.RowCnt and Room.ColCnt, the values Room itself uses. A separate constant local to the skill would just be a second copy to keep in sync. The explanatory comment stays. Its 8 and 7 should agree with Room's values, and I still need to confirm RowCnt is really 8 so the scan length does not change.

The rest is renaming. xcell becomes lineCell, since it is the cell along the scanned line, used in both the vertical and horizontal branches. monstor1 becomes monstor. C# forbids a local that shadows another in an enclosing scope, so I need to make sure no other monstor local exists there. The same cleanup applies to the sibling skills. In 30029 and 30034 the monster cell becomes monstorCell. In 30033 the skill cell becomes itemCell, and in 30035 the empty cell becomes emptyCell. In Room.Reset, x2/y2 become startX/startY and allCells becomes freeCells, with the range comment updated to match.

No behaviour should change. A test should check that, for a target in each of the four directions, the collected cells are the same unopened cells as before. It should also cover a caster standing on the last row or column, where the forward loop must not run. Finally, it should confirm GetCell is never called with an index outside the grid.